After a purchase that uses discount tickets (small or large deduction tickets), the shop deducts the used tickets twice from the bag, so the player's ticket count drops by double the amount spent. Each purchase should subtract the used tickets exactly once.

In StateShop's purchase-success handling, after setting the diamond and gold cash, the code checks deduction_goodsId: for 7 it calls AddSmallDeduction(-deductionSurplus) on M_BagData, and for 8 it calls AddBigDeduction(-deductionSurplus). The same buy reply probably passes through ShopMessage.OnSHBuyItemAck first, which already takes the used tickets off the bag. That would explain the double subtraction. I still need to check that handler to confirm it covers both goods IDs and uses the same count.

I'll remove the deduction from StateShop and leave OnSHBuyItemAck as the only owner, with a comment pointing there. The message handler runs for every buy reply, so it is the better owner than a UI state that may not always be active. Cart cleanup (RemoveSelectedByKey, ClearDeductionInfo) and the cash updates stay as they are. A test should buy with some small tickets and some large tickets and check that each count drops by exactly the number used. It should also check that a purchase with no tickets leaves both counts unchanged.